The package's static field holding the IDE automation object is called `wf`, and its one-time setup method is called `g`. These names give no hint of their purpose, which makes the DDEX provider and the broadcast listener hard to read. The field and the method should get descriptive names, with no change in behaviour.

ShellPackage keeps the DTE in a public static field named `wf`. It fills that field in an internal method `g`, which ShellBroadcastListener calls at most once, under a lock, on the first broadcast after the DTE exists. The Oracle DDEX code reads `OracleDataProviderPackage.wf` to find the active projects during the Data Source wizard's Finish step. The names are unclear, so I'll rename them to `ApplicationObject` and `OnDteAvailable`. The field is public and static, so I could hide it behind a property, but a plain rename keeps every caller's meaning and avoids changing the type's shape. While I'm in that reader, I'll also rename the local `ret` to `collectionName`.

Every reference has to move together: the doc comments, the listener, the DDEX reader, and this test. The test should still pin the same contract. With no DTE, the field stays null. Once the package's Dte is set, a broadcast stores exactly that object. After the field is cleared again, a later broadcast leaves it null, because the initialized flag stops the setup from running a second time.